Profile files, the XML files with "Profile" elements and their "Object"/"Entry" children that the tool itself writes, cannot be opened as an object dictionary. Today the profile parser only builds a dictionary from a spreadsheet-style table. So a profile that was exported, or shared as XML, has to be rebuilt by hand before it can be used again. Opening such a file should give the object dictionary of its first profile. That includes the profile keys (device and module profile, module ident, index increments, reference, version). If the file defines no profile, the user should get a clear error.

ProfileFileParser derives from OdFileHandler. Its only real entry point is the static GetObjectDictionary, which works on table data: key rows such as "Device Profile" or "IndexIncrement", then a headline row, then object and entry rows. Per its own comment, it parses only the first profile range in the table. That path is all spreadsheet-shaped. Nothing reads the "Profile" XML elements that ObjectInfo.CreateProfileElement writes, so a profile file can be written but not loaded back.

I could write a second mapper that goes straight from XmlNode to ObjectInfo. ObjectInfoCollection already has an XmlNode constructor for Dictionary, Device, Module and TcModuleClass nodes, which makes that tempting. I'd rather turn each "Profile" element into the same string table a spreadsheet produces, wrap it in a ProfileRange, and hand it to the existing GetObjectDictionary. Then data type lookup, access and mapping flags, default value handling and index increments all behave the same way for both sources, and there is one place to fix bugs. So I override ParseFile to collect the profile ranges and parse the first one. That matches the first-range rule that already exists. When no profile exists, it throws ProfileNotFoundException.

The conversion has to speak the table dialect exactly. The headline gets a fixed column set: Index, SI, DataType, Name, Access, RX/TX, B/S, M/O/C, the default, min and max values, ObjectCode, Description and TestFlags. Each profile attribute that is present becomes a key row, with the key text the table parser expects in the first column and the value in the second. Hex written as "#x" becomes "0x". The profile Name goes in the third column, like the name cell next to "Device Profile" in a sheet. Missing attributes produce no row. An object becomes a row with Index, Name, ObjectCode and Comment. Each Entry becomes a row carrying the Subindex attribute and its child elements. All rows go into a rectangular string[,] sized to the column count, and the table name is the profile's Name attribute.

Several entry fields need translating. An entry without a DataType is padding, so it becomes "pad_" plus its BitLength. A comma-separated access list such as "rP,rS,wO" becomes the RD/WR state form, for example "RDPREOPSAFEOP,WROP". If one side has no states, that part is dropped. A plain access value without a comma passes through unchanged. PdoMapping letters r and t become RX and TX. Backup and Setting set to "true" become "b" and "s". The Category Value attribute fills M/O/C. AlternativeName elements become test flags joined with "|". A "REGEX:" prefix turns into "Regex_Name : ", and everything else becomes "Alt_Name : ".

I still need to check that the key strings and the pad_ and RD/WR forms are exactly what the table parser recognises. I also need to check how ParseFile is declared in OdFileHandler and that GetObjectDictionary accepts a ProfileRange here. Whether the XML from CreateProfileElement uses precisely these element and attribute names (Subindex, PdoMapping, Category/@Value, AlternativeName) also deserves a look.

A test should write a profile with CreateProfileElement, parse it back, and compare the result with the source dictionary. That covers profile numbers, module ident, increments, object codes, names, data types, flags and defaults. Further tests should cover a padding entry and a multi-state access list. A file with two profiles should yield only the first, and a file with no Profile element should throw ProfileNotFoundException.